A test setup step renames a notes file to a .msg file and then uploads it, but it works out the .msg path twice with the same expression. That repetition is easy to get out of step when edited. The test should name the renamed path once and use it for both the move and the upload, with the same behaviour.

In this test, a notes.txt file is written under Global.OutlookPath() and uploaded as "txt" through UploadToAzure.UploadEmailAsync. The file is then moved to its .msg counterpart and uploaded again as "msg" with the subject "Claim 88123". Right now Path.ChangeExtension(notes, "msg") is computed once inside File.Move and again as the first argument to the second upload. The result is the same both times, but the duplication hides the fact that the upload has to point at the file that was just moved. If someone later edits one copy and not the other, the upload would fail or pick up a stale path.

I'll compute the .msg path once into a local and use it for both the move and the upload. This is a readability fix only. The arguments to UploadEmailAsync stay the same, the RadScanFiles steps that follow are untouched, and no assertions need to change. The test should keep checking that the .msg upload is found by the scan, just as it does now.